The comments in the device data-transfer and sensor-memory code still use old product and enum names, such as GaitWatch, RehaWatch, IXVATO3x3B, Period_10ms, SensorMemoryReading and several Error* codes. None of these names appear in the code the comments describe. A reader cannot match a comment to the SensorType, DeviceState, DataAvailableEventPeriod or DeviceError member it refers to, and searching for the real identifier misses the explanation. Every comment should name the identifier the code actually uses. Behaviour must not change. Other files have the same problem and should get the same treatment.

The offset and marker logic here branches on SensorType values. When _sensorType[0] is EMG_SENSOR, ANALOG_GP_SENSOR or UNKNOWN_SENSOR, the header offsets ih and il are shifted. When it is EMG_SENSOR or ANALOG_GP_SENSOR, the trial table starts at byte 28 and the header and end-of-trial marker is 65535. When it is INERTIAL_SENSOR, the marker is 0. The comments explaining this use RehaWatch, IXVATO3x3B, Other and GaitWatch instead. The conditions make the mapping clear: RehaWatch is EMG_SENSOR, IXVATO3x3B is ANALOG_GP_SENSOR, Other is UNKNOWN_SENSOR and GaitWatch is INERTIAL_SENSOR. I will substitute those names throughout, including the firmware-version note about byte 1 being 0 for non-INERTIAL_SENSOR ports.

Some comments cite state, period and error names that are not real identifiers. The DataTransfer.Start comment says Period_10ms, but the enum member is DataAvailableEventPeriod.ms_10. The restart-stop comment says SensorMemoryReading, and I will change it to ReadingSensorMemory. CompareConfigurations says ErrorSamplingRateMismatch, but the code directly below returns DeviceError.ReadingBackCaptureConfigurationSamplingRate.

Three error-code comments need the real return value looked up at each site. The broken-marker case in the trial table is one. The header-reading timeout event raised once the attempts are used up is another. The event raised after the fifth bad-header attempt is the third. I believe these are SensorMemoryWrongTrialAddressFormat, TimeoutReadingSensorMemoryStatus and SensorMemoryHeaderCorrupted, but I will confirm each against the code that actually sets the value before writing it down. Putting a different wrong name into these comments would be worse than leaving the old one.

I am correcting the names in place instead of deleting the comments or adding a glossary that maps old names to new ones. The comments carry real information: the offsets, the 6-byte entries, the example that reads entries at 20, 26 and 32, and the 5-attempt restart budget. A glossary would keep the old names alive and still make readers translate. Using the exact member names means a search for INERTIAL_SENSOR or ms_10 finds both the code and its explanation. Several replacements are longer than the names they replace, so I will rewrap those comment blocks to keep the width consistent. I will not change the numbers, the offsets or the meaning of any sentence.

The same cleanup belongs in the other files that show this problem. The sync and interpolation code says "X6 sensor" where it means INERTIAL_SENSOR. The data-transfer Start comments name the periods Normal and Long instead of ms_50 and ms_100, and name errors as errorOnStartRequest and cannotStartListenThread. The actions-allowed table names its rows UpdateMode, NoSensorSessionStarted, StoringEnvelope and SensorSessionStarted. For each one I will check the enum member the code actually uses before replacing it. For example, the table rows should map to UpdatingFirmware, Idle, ReadingSensorMemory and Capturing. The remaining files probably need the same sweep.

No executable line changes, so there is no behaviour for a new test to pin down. The existing tests should pass unchanged, and the build must still succeed. A worthwhile follow-up check is a search over the source for the retired names. That includes GaitWatch, RehaWatch, IXVATO3x3B, X6, Period_10ms, UpdateMode and the Error* names, and none of them should remain in comments.